Dumb enemy tanks misbehave in two ways. When one sees the player it does not reliably keep heading for the player's tile. A single decision tick without movement already makes it back up. A spotted player should be chased, and backing up should wait for a real stall.

When the dumb tank sees the player, it sets Tank.tankObjective to the player's logic position and clears onRoute, then fires if FireEnabled. It leaves rerouteTimeout as it is, so a timer that has already run down can pick a new goal right away and override the chase. It also never tells the tank to plan a path to the new objective. I will set Tank.hasToReroute = true and reset rerouteTimeout to DEFAULT_REROUTE_TIMEOUT at that point. The sibling AI classes already reset the timer in the same situation. The existing comment about the reroute timer picking a goal "later" still holds.

Separately, stuckTimeout is probably never set in the constructor, so it starts at zero and the first stall drives it negative. I will initialise it to STUCK_TIMEOUT, as the other AI classes now do. Tests should check two things. A dumb tank that has passed its first reroute delay and sees the player keeps the player's tile as its objective. One stalled decision tick leaves TurnBack false.